When a script or trace file is opened in the result pane's editor, blank lines disappear. A file containing "select 1", an empty line, then "from dual;" shows as two lines. If the user edits and saves, the blank lines are lost from the file on disk. The editor should show files faithfully, with every blank line kept and line endings shown as CRLF.

The loader turns every CR into LF, then collapses "\n\n" into "\n", then expands each LF into CRLF. The collapse step exists because CRLF files turn into doubled LFs after the first replace. But it cannot tell those apart from real empty lines, so "a\n\nb" comes out as two lines. Saving reads only the editor, so the loss reaches the file. The fix is to change the order. First replace "\r\n" with "\n". Then turn any remaining lone "\r" into "\n". Then expand "\n" to "\r\n". This handles CRLF, LF, CR-only and mixed input without removing anything. The same expression feeds both textBox1 and scintillaEditor, so both lines must change together, along with the comment that describes the old collapse.

The existing test writes "select 1 from dual;", which has no newlines, so it never exposed the problem. I'll change the test content to "select 1\n\nfrom dual;" and assert that the editor shows "select 1\r\n\r\nfrom dual;". That pins down both the CRLF conversion and the kept blank line. The rest of the test, the key press and the save, stays as it is.